Reading a setting with IniHelper.ReadValue from the default settings file needs an awkward (string)null cast on the file argument at every call site. I want plain null to work, and every caller cleaned up, with values read exactly as today.

Each form and control setting reader currently passes (string)null as the first argument to IniHelper.ReadValue. That covers LoadFormBounds, the title loader, the padding setup in the title-label control and the two font readers. The cast is probably there to choose between ReadValue overloads that would otherwise be ambiguous for a bare null, and null presumably means the default ini file. Adding casts forever only spreads the clutter. Adding a separately named reader would force a wider rename. So I will make the helper's signatures resolve a bare null to the same overload, which needs a look in IniHelper. Then I will drop the casts everywhere.

The defaults must behave exactly as now. An empty string means missing bounds leave the designer values unchanged. The current form.Text stays the title. A padding of "0" falls back to 0. The font string rebuilt from the default font is used when the key is missing. A test should pin down three things: a bare null compiles and reaches the same overload and file, a missing key returns the supplied default, and a present key returns the stored value.